Today the server builds every SQL connection by gluing its server info directly onto whatever connection text the client sends, and each data method does this on its own. I want the server to be the one that settles the login part of the connection for every call: reads, saves, user administration, lookups and maintenance alike. Two related problems need fixing too. Loading a release of information whose from or to date is empty in the database fails instead of coming back with no date. Log text built during one call can bleed into another call running at the same time.

Right now every method in this file opens its connection with serverInfo or Globals.ServerInfo concatenated with the raw connectString, and the save paths elsewhere do the same with saveArg.ConnectString. That means whatever the client hands over is used verbatim as the credential portion of the connection. There is no single point on the server where that portion is looked at or completed. The retrieval methods here all follow it: intake, InfoRelease, AbuserIntake, Assessment, Intervention, the duplicates table, the TANF values, and the participant, child, abuser, member and client lists. The date-range query follows it too.

I want one server-side routine, Credentials, that takes the client-supplied string and returns what actually gets appended to the server info. Every connection site then routes through it. The other obvious route is to rewrite serverInfo or Globals.ServerInfo themselves. I'm not taking it, because those are shared values and the credential part depends on the caller's string. Building the full string inside each method would just scatter the same logic across dozens of places again. Wrapping only the client part keeps each call site a one-token edit and leaves the existing prefix untouched. I'm deliberately not unifying the serverInfo versus Globals.ServerInfo mix in this pass. Both prefixes stay as they are. Since DataManager is a partial class, the helper is probably best placed in one of its shared files so every part sees it.

The edit has to be exhaustive or the behaviour becomes inconsistent per endpoint. It covers this file, the save methods, and the user and maintenance code: user list, SaveUser, DeleteUser, ChangePassword, rebuild indexes, RetrieveLookups and lookup saves. It also covers the login, revision and connection-test code in the main DataManager file. Some of those sites construct a SqlConnection without a using block, and those need the same treatment. I still need to search the remaining files for any concatenation of ConnectString or connectString I haven't caught.

While in InfoRelease retrieval, the direct casts of FromDate and ToDate to DateTime throw when the columns hold DBNull. The model already accepts nullable dates, since the save path calls GetValueOrDefault on them. So reading them with an as-cast to DateTime? gives null for an empty column and the value otherwise. The matching save side should stop sending the default DateTime and pass a database null instead. Otherwise a missing date round-trips as a bogus date. CreatedDate and the other non-null columns keep their hard casts.

The service runs with InstanceContextMode.Single and ConcurrencyMode.Multiple, so the one static infoMessage field is shared across simultaneous calls. AppendLog from one request can mix into another's message. Marking it ThreadStatic gives each calling thread its own copy. The edge case is that a thread-static value persists on a reused pool thread, so wherever a call starts building its message it should probably reset the field first. I need to check that this already happens.

Tests should pin down a few things. An InfoRelease row with null FromDate and ToDate loads with both as null, and saving such a release stores nulls rather than a default date. Every public data method connects through the credential routine; a stub that records its input would catch any site that was missed. Two concurrent calls that append log text each see only their own messages.